Exported geometry ends up in the wrong place when AutoCAD draws entities with certain transform pushes. A model transform pushed with only a normal vector is ignored today, but its matching pop still removes the parent transform, so everything drawn after it is placed wrong. The same happens after orientation, position and scale pushes, which put nothing on the stack but are still popped. Also, a mesh that carries an offset is placed without that offset. Push and pop must stay balanced, normal-based pushes must really orient the geometry, and mesh offsets must be respected.

Right now PopModelTransform calls TransformStack.PopTransform on every call. Only the Matrix3d overload of PushModelTransform puts anything on TransformStack, and it also adds the resulting Component_position to the current scene. The Vector3d overload just returns true. The orientation, position and scale push overrides return Matrix3d.Identity and do nothing else. The existing comment in PopModelTransform already admits the problem: a pop after the normal overload takes off the stack's previous entry. The same applies to the orientation, position and scale pushes, because AutoCAD probably pairs those with PopModelTransform too. Once that happens, a parent transform is lost, and every sibling drawn afterwards under the same entity gets the wrong placement.

I will fix the normal overload by making it a real push. Matrix3d.PlaneToWorld(normal) gives the matrix for that plane, so I can pass it to the Matrix3d overload. The geometry then gets the intended orientation instead of being dropped flat, and that push becomes an ordinary matrix push. I am not going to add real orientation, position or scale transforms now. Those still return identity and push nothing, so their pops must not touch TransformStack. I could have made them push an identity matrix so every pop could stay unconditional. I don't want that, because every matrix push adds a position to the scene, and that would fill the scene with useless identity positions. Instead I will keep a small Stack<bool> beside the transform stack. A matrix push records true, a no-op push records false, and a pop only calls PopTransform when the recorded entry is true.

The empty case needs care. If PopModelTransform is called while the tracking stack is empty, I keep the old behaviour and pop TransformStack. That case could come from pushes made before tracking began, or through some other path into TransformStack, and I would rather keep today's behaviour than silently skip the pop. The tracking stack is an instance field, so it lives as long as this draw object. Whether one instance is reused across entities still needs a look, because a leftover entry would shift later pops.

Separately, the mesh path adds a Component_position to the scene without taking m_mesh.vOffset into account. When that offset is non-zero, I will call pos.UpdateByOffset with it before the position is added to the scene. The call goes after AddBBoxPoint, so the bounding-box update still sees the position as it was before the offset. I should check that this is really the intended frame for the box. The check uses LenghtSquared; the name is odd, but it is the existing property on that vector type.

Tests should cover several cases. A push with a normal followed by a pop should leave TransformStack exactly as it was, and a mesh drawn inside it should carry the plane-to-world orientation. An orientation, position or scale push followed by its pop should leave the parent matrix in place. Nested mixes of real and no-op pushes should unwind in the right order. A mesh with a non-zero vOffset should produce a shifted position, and one with a zero offset should produce an unchanged one.